Managed code cannot build a LocalizedString from an existing LocalizedString plus extra arguments, or from a key plus extra arguments, when the arguments are already an Il2Cpp string array. The params overload chains to native constructors that take a string array, but those native constructors are not reachable from C#. Callers who already hold an Il2CppStringArray end up converting it back or working around the gap. The wanted outcome is two public constructors taking (LocalizedString, Il2CppStringArray) and (string, Il2CppStringArray). Each should create a real native object and run the matching native constructor, so the arguments are applied exactly as the game applies them.

LocalizedString is an Il2CppSystem.Object wrapper. The existing params overload chains to native constructors of shape (LocalizedString, string[]) and (string, string[]). The class already has method-info pointers for them, NativeMethodInfoPtr__ctor_Public_Void_LocalizedString_Il2CppStringArray_0 and its String counterpart. No managed constructor invokes those pointers directly with an Il2CppStringArray. I want to expose both, following the usual interop pattern. Each one chains to the pointer constructor with a fresh il2cpp_object_new built from Il2CppClassPointerStore<LocalizedString>.NativeClassPtr. It then fills a two-slot stackalloc argument array and calls il2cpp_runtime_invoke on the right method info. Finally it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary so native failures surface as managed exceptions.

I could leave this to the params overload and convert arrays there. That adds a round trip for callers who already hold native arrays and hides which native constructor runs. Invoking the method info directly keeps the behaviour identical to the native path. For arguments, the LocalizedString and the array go through Il2CppObjectBaseToPtr, which probably tolerates null and yields a zero pointer. The key string goes through ManagedStringToIl2Cpp. `this` uses Il2CppObjectBaseToPtrNotNull, since the object was just allocated. Whether the native constructor accepts a null unargumented or null args is still open; I pass them through rather than guard here.

The static constructor must resolve the class pointer and both method infos before these constructors run. It probably already does, given the existing overload, but that needs a look. A test should build a LocalizedString from a key plus a small Il2CppStringArray and check that the native instance is non-null and carries the key and arguments. It should do the same from an existing LocalizedString. A third case should check that a native exception raised inside the constructor arrives as a managed exception.